Crew planning for an outpost can only draw crews from one home frithstone at a time. Planning should be able to weigh several homes together. The crews panel must keep behaving as it does now, still planning from the one home it has open.

Right now the crews panel calls UtangardCrew.Plans with an outpost and a single home record in two places. The first is the row display, which shows the first plan. The second is SendTo, which acts on that same first plan. I am changing Plans elsewhere so it accepts a collection of home records instead of just one. These two call sites then no longer compile as written. The panel has no reason to plan from more than the open home, so I wrap that one record in a single-element array at both sites. I prefer this to keeping a one-home overload next to the new signature, because an overload leaves two entry points that could drift apart.

Home is non-null at both sites. The row path relies on _outposts only being filled when home was found, and SendTo returns early on null. So the array never holds a null. Both sites must pass the same set, so the plan shown in the row stays the one SendTo sends. A test should check that, with a single home, Plans returns the same first plan as before, including whether it is Whole.